The platform code works, but parts of it are hard to read. The mesh-building code for the distance strip uses cryptic local names like `adh`, `beg`, `cif`, `avh` and `b1c`, so it is hard to tell which index belongs to which point or to check triangle winding. There are also leftovers that add noise: a cast that does nothing, and a temporary `condition` variable that just copies `activity` before the collider and renderer are toggled. I want this file tidied so it is easier to maintain. The generated meshes, the animation and the activity toggling must stay exactly as they are.

The distance-mesh builder in `Platform` has two places that push vertices and triangles. The `addQuad` lambda adds four vertices for its corners `a`, `b`, `c` and `d`, then emits two triangles. Inside the loop over `collider.points`, each joint adds the line point and two offset points on one side, then two more on the other side. The index variables have names that don't match the points they refer to. `beg` holds the index for `b` and `cif` the one for `c`, but nothing about `adh` or `a1f` tells me that. Reviewing the winding, for example why the far-side triangle is `(avh, b1c, a1f)` and not `a1` before `b1`, means mapping each name back to its `addVertex` call.

I'll rename each index after its vertex: `aIndex`, `bIndex`, `cIndex`, `dIndex`, `linePointIndex`, `a1Index` and `b1Index`. The argument order of every `addTriangle` call stays the same, so vertex order, UVs and winding are unchanged. Only the names change. I considered pulling the joint triangles out into a helper like `addQuad`, but that would change structure, which is more than this cleanup needs. Renaming is enough to make the intent readable.

Reusing `aIndex` and `bIndex` in both the lambda body and the loop body needs a scope check. The two blocks are siblings, so C# allows it. The loop already declares `Vector2 a` and `b` next to a lambda whose parameters are also named `a` and `b`, and that compiles. I still need to confirm that nothing at the enclosing method level declares the new names, or the compiler will reject the shadowing.

The other two spots are just noise. In the animation-path code, `CalculateBezierPoint((float)time, ...)` casts a value that is probably already a `float`. Before dropping the cast I'll check how `time` is declared and what `CalculateBezierPoint` accepts. If `time` were a `double`, removing the cast would either fail to compile or bind to a different overload, and neither is acceptable. In `SwitchActivity` and in the lifetime/unseenTime setup block, `bool condition = activity;` only copies a field that nothing changes between the copy and its two uses. Assigning `activity` directly to `EdgeCollider2D.enabled` and `mesh.enabled` reads better and behaves the same. The colour-switching branch under `if (!activity)` and the `Invoke("SwitchActivity", ...)` scheduling stay as they are.

Since the aim is behaviour preservation, a test should pin down the outputs, not the names. For a fixed set of collider points, the vertex array, UV array and triangle index list of the generated distance mesh should be identical before and after. Toggling a platform should still enable or disable the collider and renderer together with `activity`, and the next toggle should still be scheduled with `lifetime` or `unseenTime`. Sampling an animated platform at a few times should give the same positions as before.